Game data posts go to a bare "/api/user_game_data" path instead of the configured server's endpoint, because the post address ignores whatever server URL is set at runtime. Posts should target the configured server so saving user game data actually reaches the backend.

Right now postURL is a static field initialized as serverURL + "/api/user_game_data". Static initializers run before anyone calls SetServerURL, so serverURL is still null there, and concatenating null in C# yields an empty string. postURL therefore ends up as just the relative path and never changes, even after the real server URL is set. Any request built from postURL misses the host.

The smallest fix is to stop computing postURL at initialization time and rebuild it inside SetServerURL, right after serverURL is assigned. I could instead compute it on every use from serverURL, but keeping the field and refreshing it in the setter leaves the call sites that read postURL untouched. One edge case: until SetServerURL is called, postURL is now null rather than a relative path. Callers that post before configuration probably still need a look. A test should set a server URL, then check the request goes to that URL plus "/api/user_game_data". It should also check that calling SetServerURL again updates the target.